When one XmlValidator instance validates an invalid property card definition and is then reused on a valid one, the second result must be correct. A true result should come with a report free of leftovers from the earlier failure. Callers reuse a validator across documents and need each report to stand on its own.

The suite checks validation one document at a time, each on a fresh XmlValidator, so nothing covers reuse. If the validator keeps errors or report text between calls, a second Validate call could return false, or return true while still carrying messages from the first document. I can't tell from the test file alone whether Validate clears its state at the start of each call. I still need to read its implementation, and fix it if it doesn't.

I'll add one test that uses a single instance. It first validates the Valid sample with Mandatory="true" replaced by Mandatory="maybe" and expects false. It then validates Valid itself and expects true, passing the report as the assertion message so a failure shows the cause. It also asserts the report doesn't contain "maybe", which catches leftover text even when the result is correct.